The code no longer builds against the updated Oracle.Management.Omo library. The deployment action and database-version names it relies on are gone. The deployment wizard should still restore a saved configuration's copy-assembly and generate-SQL choices. Features that need Oracle Database 10.2 or later should still be blocked, with a message, on older servers.

Two places in this file use names the migration retires. LoadState turns the saved DeployData.Action into two flags, copyAssembly and generateSql. It treats DPYACT.None as "both", so a configuration without an explicit action opens on the combined option. The version check compares conn.DBVersion with OracleUILConn.OracleDBM_1020 and shows a message box when the server is older than 10.2. Other files in the migration already compare against the library's DatabaseVersion enum, for example Ora9iR2. So here I compare against DatabaseVersion.Ora10gR2 and keep the same >= test, which leaves the 10.2 cutoff unchanged. I write the name fully qualified so it can't clash with another DatabaseVersion.

For the deployment action, the combined case becomes the explicit DPYACT_BOTH instead of None. This changes one edge case. A configuration still stored as None would now come back with neither flag set. I need to check how older saved configurations load, and the comment above LoadState still talks about None, so it needs updating. Tests should cover three things: each of BOTH, COPYASSEMBLY and GENERATESQL gives the right pair of flags; the None case; and a 10.1 versus 10.2 connection across the version check.